The cash-source event sent when a player claims the Facebook share reward uses an ad hoc source code, while other economy events are moving to one consistent set of source and sink values. The claim should report under the standard Facebook-shares source so analytics categorise it correctly.

When the pending Facebook share cash is credited, the code adds it to the cash count, plays the collecting animation, and calls SCEventManager.Instance.SendCashSourcesByLevel with (int)CashEvents.FACEBOOKSHARECLAIM. That enum is one of several per-feature ones scattered through the code (others include SCSinkTypes, SCCoinsEvent, SC_Coin_Sink_Point and SCCoinSink). So the integer reported for the same kind of economy event probably depends on whichever local enum a caller picked, which makes the numbers hard to line up with what the event pipeline expects.

I'm switching this call to SCEventCashSourcesByLevel.eSCEventCashSourcesByLevelAttributeSourceFacebookShares, matching the other call sites that now use the SCEventCash/CoinSources/SinksByLevel enums. I'm not adding a mapping layer inside SCEventManager, because that would keep the legacy enums alive. The amount and the goodies branch stay the same. I should check whether CashEvents still has users before I drop it. A test should assert the Facebook-shares source value is sent along with the pending reward amount.